The Modify dialog's code-behind has click handlers named Button_Click, button1_Click, button2_Click and button3_Click. From the names alone you can't tell which handler is OK, Cancel, Check All or Uncheck All. I'd like handler names that say what each button does, so the dialog is easier to read and maintain.

Right now Button_Click sets DialogResult true and closes. button1_Click sets it false and closes. button2_Click checks every type and leaves the category entries for the view model to update. button3_Click walks myContext.Categories to clear them. The behaviour is fine; the names are the designer's defaults and hide the intent. I'm renaming them to Btn_OK_Click, Btn_Cancel_Click, Btn_CheckAll_Click and Btn_UncheckAll_Click and leaving the bodies alone. I'm keeping the handlers separate rather than folding OK and Cancel into one handler that branches on sender, because a body that is pure intent reads better than a dispatch.

In WPF the XAML wires these handlers by name through its Click attributes. The matching XAML for this window has to be updated in the same step, or the build fails to find the old names. I still need to check that nothing else references the old handler names. A quick manual check of all four buttons afterwards should confirm that each one still triggers the same action.